In the guild salary panel's reward list, UpdateReward uses placeholder names: `dic` for the reward config values, `aaa` for the ordered list of reward rows, and `tmp` for the loop item. Anyone reading or changing the row-building logic has to decode what each one holds. I want these renamed to names that say what they hold, so the method is easy to follow. This is a readability cleanup only. The panel must look and behave exactly as it does now: same row order, same labels, same goods slots.

UpdateReward fetches the values of the SysGuildActivityRewardVo config dictionary into a variable called `dic`. It inserts each entry at the front of a list called `aaa`, which reverses the dictionary's enumeration order. It then clones or hides rows in itemList. For each visible row it fills the "active" label with the reward id and the item1 to item5 slots from the goods pairs. The logic is fine. The problem is that `dic`, `aaa` and `tmp` tell a reader nothing, and `aaa[i]` shows up repeatedly in the row-filling code.

I'll rename them to `rewardRows` for the value collection, `rewardVos` for the ordered list, and `rewardVo` for the loop variable, and update every use. I'm deliberately not touching the Insert(0, …) ordering. The comment above it already says the order comes from dictionary enumeration rather than a sort by id. Making it sort by id could change what players see, so that belongs in a separate, explicit decision, not a rename. I'm also leaving the hard-coded five-slot loop, the lazy ItemContainer attachment, and the existing comments and the `//排序` marker unchanged.

All three names are locals inside this one method, so nothing outside it needs to change. The one thing to check is that no occurrence of `aaa` is missed. That means the label format argument, the goods.Length bound check, and the two goods index reads for the setGoods and setItemCount calls. Each new name must also not clash with another local or field, and `count` still needs to be taken from the renamed list.

There's no behaviour change to test as such. A manual check that the reward panel shows the same rows in the same order, with the same ids and goods counts, would confirm the rename. A test that builds the list from a known config should assert the reversed enumeration order. It should also assert that a row with more than five goods shows only the first five.